The shop and map menus do not work end to end from a fresh start. Their sounds and prefabs are not ready, and the ads service is never started. Backing out of the not-enough-gems dialog does not return the player to the shop or prestart screen it was opened over. Players should be able to buy, recharge and activate items by clicking in the shop, and land back where they were when they can't afford something.

In Awake the GameManager loads the shop data, starts sound and game services, builds the MenuSystem object and calls EnsureUI. Nothing starts Burstly, yet the banner and interstitial code relies on it (RemoveAds calls HideBannerAds, for example). Nothing makes sure the shop's and map's sounds and prefabs are present either. So I'll call Burstly.Init() after InitGameServices. After EnsureUI I'll call a MenuSystem method that loads the map-menu assets. Because the UI scene's atlases and fonts have to be set before its Awake, the map-menu call belongs after menu.SetActive(true).

The dialog's back button probably pops the previous game state. SetGameState never pushes one when entering NotEnoughGems, so there is nothing to return to. Pushing the old state inside SetGameState whenever the new state is NotEnoughGems covers every caller, whether it comes from the shop or from prestart, and saves each call site from doing it. A test should click Buy on a row the player can't afford, check for NotEnoughGems, click back, and land in Shop. It should also cover buying and re-activating runners by click, and confirm that the save persists.